In the labyrinth event, tapping a stage inside a course does not tell the game which course the stage belongs to. Stage 100 of course 2 therefore opens the same start dialog and board as stage 100 of course 1, and clearing it records the clear as if it were course 1. Each course's stages should open their own board, with that course's clear condition and target in the start dialog. A clear should be recorded under the course it was played in, so that progress in one course doesn't count toward another.

In SMEventLabyrinthPageB the page stores the caller's level-pushed callback unchanged. The stage number it hands on is the plain main/sub number from the map, such as 100, with no course in it. Everything after that probably treats it as course 0: it picks the board file, fills the StageStartDialog, and files the clear in LabyrinthData.ClearedStages. That is why course 2 looks and records like course 1. The generated data hides the problem too. The labyrinth data tool writes no per-course boards, and the event tool writes empty boards with no win type or target, so every stage looks alike.

The narrowest fix is at the page, which already knows mCourseID. I'll wrap the callback so it splits the incoming number with Def.STAGE_NO_SUB_DIGIT and rebuilds it with Def.GetStageNo(a_courseID, main, sub). Downstream code then gets a course-qualified number. Changing each consumer to look up the current course would spread the fix and risk missing one. I still need to confirm that the puzzle and LabyrinthResultDialog take the course from that number.

For the data, the labyrinth tool should write one board per course stage as Stages/6_4_<course-qualified number>.json. Course 0 is score, course 1 is a 60-second timer, and the target is 1000 × main × (course + 1), with silver and gold at 2× and 3×. The event tool gets the same kind of board: odd stages score, even stages timer. The test plays stage 100 in course 1 and then in course 2, after marking course 2 unlocked. For each it checks the dialog's condition sprite (LC_ClearingConditions00 and then 01) and the ScoreDesc target (1000 and then 2000). It then runs the result dialog and asserts that ClearedStages[1] holds exactly 100 and that key 0 is absent.